Across the Costos, Almacen and Seguridad screens, values that already have the right type are still wrapped in conversion calls before they go into grid cells or entity properties. Examples are a checkbox's Checked state passed through Convert.ToBoolean, and DateTime.Now passed through Convert.ToDateTime. These wrappers do nothing, but they make readers think a conversion is needed and they add noise to already long assignment blocks. The goal is to store these values directly, so that only real conversions remain visible. Grid contents and saved data must stay exactly as they are.

In the import header form, the method that writes the edited record back into the grid row calls SetRowCellValue once per column. Several of these calls wrap values that already have the column's type. Txtica_afecto.Checked and Txtica_estado.Checked are booleans, yet they go through Convert.ToBoolean. System.DateTime.Now is a DateTime, yet it goes through Convert.ToDateTime before reaching Col_ica_fechamodificacion. The method that builds ENT_trimportacion_cab does the same thing for ica_fechamodificacion.

Because Convert.ToBoolean(bool) and Convert.ToDateTime(DateTime) return their argument unchanged, these calls are only a leftover habit. They hurt because they sit right next to conversions that actually matter. Convert.ToDecimal on Txtica_tcambio.Text parses text and can throw, and the comment above it relies on that. Convert.ToDateTime on an EditValue object unboxes or parses. When the trivial wrappers look the same as these, a reader cannot tell which calls carry meaning. I will drop only the identity wrappers and keep every conversion whose input is text, object or decimal-from-control. That includes Convert.ToInt32 on Btnica_id_agenciaaduana.Tag and on SelectedIndex+1. The first is a real object conversion. The second is redundant too, but it sits beside the documented index mapping, and I am limiting this pass to the boolean and date cases. I will also leave the ternary on ica_estado as it is, because the same restriction applies.

Behaviour should not change. SetRowCellValue takes an object, so a bool or DateTime gets boxed exactly as before, and the grid cell receives the same value and type. Nothing here throws today, so no exception path changes. The comment about the grid and the entity each reading DateTime.Now separately stays true. There are still two independent reads of the clock, and the timestamps can differ slightly just as before. I am not trying to unify them here.

The same pattern shows up in the import expense form, where both the igc_afecto and igc_estado cells and the regfila properties are affected. It also appears in the item and menu/option screens under Almacen.LANVINEX and Seguridad, in the import expense type form with tgi_flag_costeo, and in ImpCab.inc_es_transbordo. I will clean those up in the same pass so the project stays consistent. I will leave alone anything whose source is an object, such as Convert.ToString on a Tag. I still need to search the rest of the project for Convert.ToBoolean applied to .Checked and Convert.ToDateTime applied to DateTime.Now, in case other files have the same leftovers.

A test should show that the cleanup is invisible. After editing a record and writing it to the grid, the afecto, estado and fechamodificacion cells should hold bool and DateTime values equal to what the controls and clock provided. The entity built for saving should carry the same ica_estado and a fechamodificacion within the moment of the save. A quick regression on the text-parsed Txtica_tcambio would also help, to confirm it still throws on bad input and gets caught by the existing handler.